In the string conversion helper that turns a CLR string into a Java string, the unmanaged buffer variable is named `allocDll`. This suggests it holds a loaded library, but it only holds the modified UTF-8 bytes. Rename it so the name matches what it holds, without changing behavior.

The method encodes the CLR string as null-terminated modified UTF-8 with ToModifiedUtf8. It allocates an unmanaged block with Marshal.AllocHGlobal and copies the bytes in. It then casts the pointer to sbyte*, passes it to NewStringUTF, and frees the block right after the call, because NewStringUTF copies the characters. The local holding that block is called allocDll. Nothing about it relates to a DLL, so the name misleads anyone reading the allocate/free pairing. It could send them looking for library-loading logic that is not there.

I'm renaming it to allocString in all four places: the allocation, the copy, the sbyte* cast, and the FreeHGlobal call. That keeps the pairing obvious and covers every use. The local is scoped to this method, so no other code needs to change. Allocation size, the null-terminated encoding, and the free-after-call ordering all stay exactly as they are. There is no behavioral change for a test to pin down. An existing round-trip conversion test, including the null-input path that returns null, probably already covers this method and should still pass.